The project now has an `AN.InstrumentManager.Common.EventArgs` namespace, which the contracts import. Inside `AN.InstrumentManager.Common...` namespaces, a bare `EventArgs` can then resolve to that namespace rather than the framework base class. The notify-icon extension code needs to keep compiling and keep handling balloon clicks and mouse-leave timing as it does today.

The notify-icon extension lives in `AN.InstrumentManager.Common.Extensions`. Its `TargetNotifyIcon_BalloonTipClicked` and `delayMouseLeaveEventTimer_Tick` handlers take a parameter typed as plain `EventArgs`. The contracts file now imports `AN.InstrumentManager.Common.EventArgs`, so that namespace exists in the project. Name lookup walks outward through the enclosing namespaces and reaches `AN.InstrumentManager.Common`. There it probably finds the child namespace `EventArgs` before the `System` type brought in by a using, and the handler signatures would then fail to compile.

I could rename the new namespace, but it is already referenced. A using alias is another option, but it hides the intent. Fully qualifying the type as `System.EventArgs` is the smallest fix, and it matches what `NotifyContextEventArgs` now does for its base class. Handler behaviour, including the 100 ms mouse-leave polling, stays as is. Other files in these namespaces that use a bare `EventArgs` still need a look. A clean build is the real test, plus a check that the balloon-click and mouse-leave handlers still fire.